The test-data reader works out where the data ends (the first line that is exactly "STRATI") and then ignores that result, finding the same point again with a separate check inside the loop. The end of the data should be decided in one place, with parsing results unchanged.

Right now `fine` is set from `ListaTesto.IndexOf(finetesto)` and falls back to `ListaTesto.Count` when the marker is missing. The loop still runs to `ListaTesto.Count`, though, and stops through its own `if (ListaTesto[i] == finetesto) break`. Both checks find the first line exactly equal to "STRATI", so they agree today. Still, the same stopping rule is written twice, and a later edit to one of them could quietly make them disagree. I make `fine` the loop bound, drop the check inside the loop, and move the explanatory comment up beside the `IndexOf` call. I keep `fine` rather than the break because it already handles the missing-marker case. `fine` may also be used further down, which still needs a look.

Edge cases behave as before. If "STRATI" is the first line, nothing is parsed. If it is absent, every line is parsed. If it appears more than once, reading stops at the first. A test should check all three cases and confirm the parsed values match the old behaviour.